Reverting effect modifiers does nothing today. The pools behind the revertible effect data are empty stubs: instance creation gives back nothing, the instance list is never kept, and clearing or resetting an entry does nothing. The speed and emission modifiers have no way to record a particle system's values before they change them. An effect that has been sped up, resized or made denser therefore cannot be put back, and pooled snapshots are never recycled. After a modifier is applied and then reverted, each particle system it touched should hold its original values again, and the snapshot objects should be reused.

Right now each of the three nested pool classes, for renderer data, particle data and the revertible data container, is a shell. The `Instances` getter returns null and its setter throws the value away, `CreateNewInstance` returns null, and `Clear` is empty. The `Reset` methods on the data classes are empty too. Whatever the shared pool logic does with these members, it probably ends up handing out null or leaking entries. No modifier could record state through it even if it tried. The modifiers themselves need a single call that snapshots a particle system, and that call does not exist on `MoonEffectRevertibleData` yet.

The pool members are simple. `Instances` reads and writes the `m_instances` backing field, `CreateNewInstance` constructs a fresh object, and `Clear` empties `Instances`. The renderer and particle data classes' `Reset` puts every field back to its default, so a pooled object carries nothing from its last use. For the renderer data I assign `null!` to `Renderer` to keep the non-nullable annotation quiet. The particle data's `ParticleSystem` is nullable, so plain null works there.

The main piece is a static factory on `MoonEffectRevertibleData` that takes a `ParticleSystem`. I considered giving each modifier its own snapshot of only the fields it changes. The speed modifier also used to store state per name in `RefInitialState`. I prefer one snapshot that reads everything any modifier touches: simulation speed, start size, start speed, lifetime, the gravity multiplier, max particles, both emission rates, bursts and shape scale. Each modifier then makes the same call and passes the result to `AddData`, and its `Revert` restores only what it changed. Both particle and container objects come from the pools. The container's `ParticleData` list is created lazily with `??=`, because a pooled container may or may not already have one.

There are a few details to get right. Bursts have to be copied into a new array sized by `burstCount`. The emission modifier rewrites bursts after the snapshot is taken, so the saved array must be its own. When there is no separate size per axis, the start size goes into `StartSizeX`, and I'll note that in a comment so later readers don't expect Y and Z to be filled. The snapshot fills only particle data. Nothing here fills `RendererData`, so any future revert of renderer data must allow for that list being null.

`Reset` on the container should give its children back: each particle and renderer entry goes to its own pool, and then the list is cleared but kept so it can be reused. Both lists are nullable, so each one needs a null check. If returning an item to the pool also calls `Reset` on it, which is probably the case, the fields get wiped there.

Outside this file, the emission modifier needs its `Apply` and `Revert` filled in. Its multipliers should default to 1, and its revert should skip a particle system that has since been destroyed. The speed modifier switches to `AddData` and drops its per-name loop and the `Moon.Data.Modifiers` import. The other modifiers and the handle's `AddData` probably need a look as well. Tests should apply the speed and emission modifiers to a system with a burst, check that the values changed, revert, and check that each value is back, including the burst count and max particles. They should also check that the inactive child in the prefab is covered, and that spawning changes only the copy, never the prefab.